The script-side tcc_run binding hands the compiled program's main its text as a bare character pointer. The native tcc_run expects an argument vector, so C code written as main(int argc, char **argv) cannot see its input correctly. Scripts should receive the text as argv[0] and still get any in-place edits back. The unmanaged buffer should also be released if the call fails partway.

Today the wrapper copies the script string into unmanaged memory with StringToHGlobalAnsi and passes that IntPtr straight through as the third argument. It then reads the text back into the caller's variable and frees it. That only works for a main that takes a char pointer. The native tcc_run hands its third argument to main as argv, so a normal main(int, char **) reads the text bytes as pointers. I'll change the extern's third parameter to IntPtr[] and pass a two-entry table: the buffer, then IntPtr.Zero as the null terminator main expects. I'm not marshalling a string[] because then the native writes would never come back. Allocating the buffer by hand keeps argv[0] writable and readable afterwards. When the script value is null, argv[0] is a zero pointer and the read-back gives null, as it does now.

The casts on the other parameters can throw after the allocation, and that currently leaks it. I'll wrap the call and the read-back in try/finally so FreeHGlobal always runs, and the read-back still happens before the free. In the test, writer becomes main(int n, char **argv), checks and edits argv[0][1], and argc is set to 1 to match the single entry. The test should then expect a return of 1, "aXc" read back, and -1 when buf is null.